The status check in Module1 returns 0 for a status with a nonzero StatusCode that is not bad, and returns 1 for a bad one. That is backwards. Callers need 0 only when the status is actually bad, so that good or uncertain statuses are not flagged as failures.

Right now the routine reads the GCHandle stored at offset 4 of t and casts its Target to StudioOpcManaged.IStudioOpcStatus. If StatusCode is nonzero, it reads the handle again and returns 0 when IsBad is false. A status with a nonzero code that is not bad therefore returns 0. A status with a nonzero code that is bad falls through to whatever follows, and the comment says that path gives 1. The fault is the negation on IsBad. The fix is to drop it so the early 0 happens only when StatusCode is nonzero and IsBad is true, and to correct the comment to match.

Edge cases stay as they are. A zero StatusCode still skips the inner check and gives 1, and a null Target still throws rather than returning a value. I keep the double handle read because it matches the current form and is harmless. Callers that may have adapted to the inverted result still need a look. A test should check three cases: zero code gives 1, nonzero good gives 1, and nonzero bad gives 0.